Photo mode misbehaves in two ways. When the local player is not a survivor, holding 9 or 0 to adjust sanity errors out, because those keys assume the character always has survivor data. And when a survivor leaves photo mode, they probably stay immune to sanity loss for the rest of the match. Photo mode should leave the player's sanity rules exactly as they were before entering it. The sanity keys should simply do nothing for characters that have no sanity.

In the per-frame input handling, the Alpha9 and Alpha0 branches cast `StageScript.Instance.LocalCharacter.Data` to `SurvivorData` and then touch `Sanity.Progress` directly. For a non-survivor character the `as` cast yields null, so pressing either key throws a null reference every frame it is held. The branch just below already guards `DisableSanityRegeneration(1.0f)` with `LocalCharacter.IsSurvivor`, which shows the intended pattern. The fix is to put the same `IsSurvivor` check in front of the key test in both conditions. I am not adding a null check on the cast result. `IsSurvivor` matches the rest of the file and states the intent more clearly.

The second issue is teardown. `Destroy()` restores the renderer alpha, re-enables `FPSCamera` and `CameraDepthOfField`, and stops coroutines. It never clears `DisableSanityLoss` on the survivor's data. That flag is probably set to true when photo mode starts, and I still need to check where. If it is, the player keeps sanity-loss immunity after exiting. So in `Destroy()`, for survivors only, I set `(Data as SurvivorData).DisableSanityLoss = false`, guarded the same way.

One edge case: the cleanup assumes nothing else had `DisableSanityLoss` set before photo mode began, since it forces the flag to false rather than restoring a saved value. I should check whether any other code sets that flag. The sanity regeneration pause needs no cleanup, because it is renewed with a 1-second duration each frame and should lapse on its own. Tests should cover three things. First, entering photo mode as a non-survivor and holding 9 or 0 causes no exception. Second, a survivor exiting photo mode loses sanity normally again. Third, the 9 key still clamps sanity at 0.1 for survivors.